PlayerHealthScript keeps a screen-width field and a temporary object that are each used once, and the same one-use locals appear in other scripts. I want this tidied so the code reads directly, with guiRatio, GUIsF and the camera lookup behaving exactly as now.

Today Awake copies Screen.width into the private float sWidth, divides it by 1920 to get guiRatio, and builds GUIsF from that ratio. Start finds AS_ActionCamera into a local GameObject only to read its transform. Neither temporary adds anything. I need to confirm that nothing else in the class reads sWidth before I drop the field. The trap is the division. sWidth was a float, so sWidth/1920 is float division. Screen.width is an int, so inlining it as Screen.width/1920 would truncate guiRatio to 0 for any width below 1920. Writing the divisor as 1920f keeps it float. Inlining the Find call changes nothing on failure: if the camera object is missing, reading .transform throws just as obj.transform did.

PauseScript's Start gets the same inlining of the camera lookup. Enemy3Script's playerPos local folds into the LookRotation argument, still inside the if (player) check. A test should check that guiRatio is 0.5 at a width of 960 and 1 at 1920, and that GUIsF keeps 1 on z.